When a capacitor is moved, a horizontal wire attached to it is sometimes only stretched in place when it should get a second connecting wire. This happens when the x offset of the capacitor's other terminal is zero. The decision to shift an endpoint or add a connecting wire should depend only on the terminal the wire actually touches. Also, looking up the main window should not build a throwaway window object.

Today, when a capacitor moves, the branch that only shifts a wire's endpoint runs in two cases. One is a SizeNS wire with yoffset of 0. The other is a SizeWE wire where either xoffset_input or xoffset_output is 0. That second case is too loose. A horizontal wire attached to the input terminal takes the shift-only path whenever the output offset happens to be zero, even if its own input offset is not. The wire is then stretched diagonally instead of getting the new wire2. I want to pick the offset by which terminal the wire touches. If FPoint or SPoint equals capacitor.OutputTerminalCoord, I use xoffset_output; otherwise xoffset_input. That matches the existing rule inside the branch, which tests output before input. One thing to check: this comparison reads the capacitor's current OutputTerminalCoord, while the inner code talks about the old terminal coordinates. I need to confirm which coordinate the capacitor holds at this point, or the match could fail.

Separately, `new MainWindow()` builds a real window just to overwrite it with Application.Current.MainWindow. I'll drop that construction. This does not change which instance wireIndex is handled on, since mw is reassigned before wireIndex is read.

A test should move a capacitor with a horizontal wire on the input terminal, nonzero input x offset, and zero output x offset. It should expect a new wire with the next wire ID. The mirror case, a wire on the output terminal, should be checked as well.